Choosing "Later" on the rate prompt saves a reminder date as text. Afterwards, the player's other saved data, such as boost counts and the music setting, has to survive later game starts. Nothing checks this today, so losing a player's progress this way would go unnoticed.

The D7 rules test already covers a few things: a quick return pays nothing, "Later" brings the reminder back, and the RateMeButton is gone once the player has rated. It stops there. It never checks that the saved store is still whole after "Later" wrote its date as a string. My guess is that a text value sitting among the numbers and flags is where loading can go wrong, either on the next start or when the store is written back. If loading fails, the game probably falls back to defaults, and that would quietly reset boosts and settings. The storage code needs a look alongside this.

I'm extending this test instead of writing a new one, because the state right after "Later" is already set up here. I'll add 3 bombs through BoostManager, record the count, and turn musicOn off. Then I restart twice, not once: a single restart would only read what "Later" wrote, while the second one reads what the game saved back on the first start. After that I call WelrinorSetting.Instance.Initialize() to reload the settings. The test should then require the same bomb count and musicOn still false.